The request helpers in the data API wrapper take an int parameter called `port`, and the HTTP layer calls the same value `type`. It is neither. It is the command code sent with each request to the server endpoint. The misleading names make callers think they are choosing a network port or a content type, and they hide the fact that both layers pass one value along. The parameter should carry one accurate name, the command code, across every helper and both `PostData` overloads. Behaviour and call sites stay as they are.

Every static helper here (`RequestData`, `GetResponse`, `GetResponseWithTotal`, `ResponseWithDetails`, `GetResponseWithDetails`) takes an int named `port` and the data object. Each one serializes the data with `HandleJson.SerializeJson<T>` and passes the int straight to `HttpHelper.PostData`. It then deserializes into the matching response type and checks `Code` against `CommonEnumeration.ResponseStatus.Success`. In `HttpHelper` the same int is named `type` and goes to `Exce_PostDataReader` together with the address (`ApiDefines.SysVersionConfig` or a caller-supplied server address), the JSON, and a token. So one value has two wrong names. It is really a command identifier that selects the server-side operation. It is not a port, because the address comes from elsewhere, and it is not a type in the content sense.

I am renaming the parameter to `cmd` in all five helpers and in both `PostData` overloads. Using the same name at both layers makes the pass-through obvious. Changing the type, for example to an enum, would be more ambitious. It would touch every caller and needs a full list of the valid command codes, which I would still have to go and find. A rename keeps the signatures binary- and source-compatible for positional callers. The `int` type, the parameter order and all the logic stay the same.

One edge case is callers that use named arguments, such as `port:` or `type:`. Those break at compile time, so I will search the project for them. C# parameter names also show up in XML doc comments. The `<param>` tags here are probably absent, but if any doc mentions `port` or `type` it should be updated. I could also rename `Exce_PostDataReader`'s own parameter to match, but that is optional and needs a look at how it uses the value.

No runtime behaviour changes, so the compiler is the main check. A light test can still pin down that the value reaches the wire intact. With a stubbed transport, calling `GetResponse` with a given `cmd` should lead `Exce_PostDataReader` to receive that same integer. The `PostData(serverAddress, cmd, json)` overload should still send an empty token.